When a logger is set with a calling type, the calling type is handed to NLog, which reads it as a Logger subclass to create rather than as the caller. The result is wrong or failing logger creation. Setting a logger should depend only on its name, with or without a calling type.

Right now SetLogger branches on i_CallingType. When it is non-null it calls LogManager.GetLogger(name, i_CallingType), and otherwise it calls GetLogger(name). In both branches a null name falls back to "Generic". The existing comment says both calls return the logger registered under that name, but that is not what NLog does with the type argument. NLog's two-argument overload takes a logger type, meaning a Logger subclass to instantiate. Passing an ordinary calling class there is a misuse, and it probably fails or produces the wrong logger.

The fix is to drop the branch and always call GetLogger with the name, keeping the "Generic" fallback. I'm keeping the i_CallingType parameter in the signature so callers don't have to change. I'm also not looking for some other overload that would preserve the type, because the logger only needs to be found by name. I'll rewrite the comment so it no longer claims the type is passed on. A test should set a logger with a non-null calling type and with a null one, and confirm that both give the logger with the given name. Passing a null name should give "Generic".